With ride keys on, the get-on key works when I point at a tame's saddle. When I point anywhere else on the tame, such as its flank, the press does nothing. Pointing anywhere on a saddled tame should let me get on, so I don't have to aim at the saddle.

When the hovered object has no saddle but a Tameable in its parents, the aim code classifies it as RideAim.TamedCreature. When nothing is hovered but a creature is, it classifies it as RideAim.WaterCreature. Those two separate cases probably don't lead the ride rules to mount, so pointing at the flank fails. The RideAim enum already has Tame and TameFar. The simplest fix is to map the hovered-tamed case to Tame and the hover-creature fallback to TameFar, and then drop TamedCreature and WaterCreature from the enum. Adding rules for the old values would be the other option, but it keeps duplicate meanings. The fallback comment should say "a tame farther off" instead of "water creature". Any remaining uses of the dropped values still need a look.

The test should cover the flank case. It puts the player at the origin, points half a unit above the tameable's position, and asserts that LeftAlt+E mounts. Then it points well above the eye point and asserts that the same press dismounts. The existing check that turns RideKeys off still passes through the game's E on the creature.